Report screens can launch the same query twice when the search is triggered quickly in succession. Both triggers get past the busy check before either marks the search as running. That causes duplicate requests and overlapping grid updates. A second trigger should be ignored while a query is already starting or running.

Today the search method returns early if isSearch is set. It then starts a Task, and the task body sets isSearch = true on a pool thread. The comment says this plainly. Between StartNew and the moment the worker actually runs, a second click or refresh still sees isSearch false and starts a second fetch. The fix is to set the flag on the calling thread, right after the check and before StartNew, so the check and the set happen together on that path. I prefer this over a lock or Interlocked, because the trigger probably comes from the UI thread and the existing clearing logic can stay as is.

The flag is still cleared when the fetch returns, not when the grid is filled, so I reword the comment to say that and that the flag is set before the task starts. The same pattern is copied across many report and tab screens, and each needs the identical move. The Sales one also needs its comment trimmed. Tests should pin down that two rapid triggers issue exactly one request, and that a throwing request still clears the flag.